The relay tests need to keep working now that the host's and agents' signing keys are protected with keys kept under the data root. As things stand, a test bed can be built before the environment points at a test-local location, so key material may touch a real data directory. The pairing code in the relay pairing test should also be read through the public pairing-code parser, not a test-only decoder.

At present RelayTests builds its HostTestBed in a field initializer, so nothing can run before it. AgentBed is about to call StubEnvironment.Use() in its own constructor, because the signing key there is protected with keys under the data root. The host bed probably needs the same stubbed environment before it is built. A field initializer gives me no place to do that. So I'll move construction into an explicit constructor that calls StubEnvironment.Use() first and then creates the host. Whether HostTestBed should call it itself, the way AgentBed does, still needs a look. For now I keep the ordering inside this test class.

In the relay pairing test, the secret currently comes from HostTestBed.Decode(parsed.PairingCode). I'll switch to PairingCode.TryParse and assert that it succeeds, so a malformed code fails on that assertion instead of deeper in the pairing flow. Pairing still uses HostTestBed.NewDevice with the parsed secret. The test should still check that the listed device is "Phone" and that the current session belongs to the paired device.